Cloud loading at login misbehaves in three ways. With no connection, tapping the Facebook login fails silently: the loading indicator stays up and the login button never returns. A device at a higher level can be pulled back to an older, lower-level cloud save. And when a newer cloud save lacks item data, the player's bag and refresh list on the device are wiped anyway. Wanted: a clear "Login Fail" message with a working retry when the file list can't be fetched. The cloud should only replace progress when it is actually ahead. Device items should be kept unless replacement data arrives.

GetDataSequence first gets the list of server file names through GetFilesName and writes it into FileNameServer, then reads FileNameServer.Length straight away. If that request fails, FileNameServer is probably left null, so the coroutine throws. The loading object stays visible, _btnUser never comes back, and isLogin stays set. I want to check for null right after the yield. When it is null, I show a MobileNativeMessage titled "Login Fail" with "Please check your connection and try again!". I set isLogin to false and GameManager.isLogin to 0, hide _loadingLogin, show _btnUser again, and yield break so nothing later runs.

The level comparison is the bigger problem. The code downloads expPlayer and lvPlayer from the cloud and compares them with GameManager. Today the guarded block runs when the cloud level is greater than or equal to the device's. Inside it, a full load happens when the cloud level is higher, or when its exp is higher. The other branch, probably the else, loads everything with no condition at all. So a cloud save at a lower level than the device replaces the device outright, which is backwards. I am swapping the roles of the two branches. When the cloud level is at or below the device's, I load only if the levels are equal and the cloud exp is higher. Otherwise the cloud is strictly ahead and the unconditional load is right. I considered adding a third comparison branch instead. Flipping the two conditions keeps the existing structure and its two copies of the download sequence, which is less churn.

The third issue is in that download sequence. Both copies call DataController.ItemBags.Clear() and ItemRefresh.Clear() before calling DownloadItemData. DownloadItemData probably invokes its callback only when the tag exists and downloads cleanly. So a save that has lvPlayer and expPlayer but no ItemBags leaves the device with empty lists. I am moving each Clear into its own callback, just before the assignment. That way the device's lists are touched only once replacement data is actually in hand. I still call Clear on the old list before reassigning, in case other code holds a reference to it. I am not changing how DownloadJewelData handles JewelBags here; whether it has the same problem still needs a look.

There are edge cases. When the levels are equal and the exp is equal or lower, nothing is loaded and the device keeps its state, which seems right. When the cloud level is higher but some tags are missing, the level comes across while the missing lists stay as they were on the device. That mixes cloud and device data, but it beats losing items. Both copies of the item download have to change identically, or the two paths will drift apart.

Other work lands alongside this, such as the boss PVP targeting and crit fixes and the item drop boundary fixes. Those are independent of this coroutine.

Tests should pin three things down. First, with the proxy pointed at an unreachable address, tapping LoginFacebook should report "[Login Fail] Please check your connection". GameManager.isLogin should end at 0, LoginFacebook should be shown and LoadingLogin hidden, and no errors should be logged. Second, after the device reaches level 20, logging in against a level-10 cloud save should leave lvPlayer at 20 and the gem total unchanged. Third, a cloud save holding only lvPlayer 10 and expPlayer 0 should raise the level to 10 while DataController.ItemBags keeps its 5 device items.